Several Android view files import namespaces they no longer use, including the Droid helpers namespace and the MvvmcrossEx Droid views namespace, which are being reorganised. These stale imports should go so the project keeps building cleanly and shows which dependencies each view really has.

This view file imports MvvmCross.Droid.Views.Attributes, Ixrono.MvvmcrossEx.Plugins.Droid.Views, Ixrono.App4Sales.Client.Droid.Helpers and Android.InputMethodServices. As far as I can tell, nothing in it needs them. The helper code is moving. The shared thumbnail creation, for example, becomes an extension method that the views call as this.CreateImageThumbnails, and the Droid plugin types now live directly in Ixrono.MvvmcrossEx.Plugins.Droid. Once the old namespaces are emptied or deleted, a using directive that points at them probably stops compiling. So I would rather drop these imports than keep placeholder namespaces alive just to satisfy them. The remaining usings, such as MvvmCross.Droid.Support.V4, the Droid extensions, controls, fragments and the models namespace, stay as they are.

The same cleanup needs to happen in the sibling views and adapters that import the helpers namespace, its static helper classes, or MvvmCross.Core and Logging without using them. Before I remove each import, I should check that no type or static member in the file still resolves through it, since a static using can hide a dependency. A full build of the Droid project is the real test here: it has to compile with no missing-type errors. Screens that create thumbnails should also still show them.